The material dispatch summary report shows each item's default unit from the item record. The quantities are summed in the dispatch line's base unit, so the unit shown can disagree with the numbers. The report should label each quantity with the base unit it was summed in.

Right now the query joins AA_Unit as BaseUnit through Inventory.idUnit. That means the unit column comes from the item master, not from the dispatch line. The quantity being summed is in the line's base unit, which the detail row carries as RDRecordDetailDTO.idBaseUnit. When the two differ, the report prints a sum next to the wrong unit name. The fix is to join BaseUnit on RDRecordDetailDTO.idBaseUnit. The BaseUnit alias stays the same, so the select list and grouping that refer to it keep working. The summary comment needs updating to match.

I'm keeping the LEFT OUTER JOIN. A line with a null idBaseUnit should still appear, just with no unit name. If grouping includes the base unit, one item dispatched in two base units will probably split into two rows, which is correct. A test should cover an item whose master unit differs from the line's idBaseUnit and check that the reported unit is the line's.